The report proxy's tests don't exercise it the way a WinDev program does. The EDI and send-report callbacks are wired with plain C# lambdas, but real callers hand over delegates built from the WL library, whose procedures receive GalriVia's arguments as an array. The designer test only checks that a window titled "Designer…" opens and closes. It never checks that the template's field formats survive loading, or that the designer shows the report's objects. Coverage should match real use: WL-built callbacks, a date-formatted field, and the designer's object tree.

Today the test helper `Reporte` builds a `FastReportProxy`, fills `Factura` and `Partida` rows, loads the `Plantilla` template and adds an EDI entry. It then sets `OnEDIClick` and `OnSendReportClick` to ordinary C# lambdas. Each lambda records a string in `mLlamadas`, and the send-report one also checks that the file exists and reads its first five characters. `Design_OpensTheDesignerWindow_AndCloses` drives `r.Design` through `Conducir`, finds the form whose text starts with "Designer", and only asserts that a title was captured.

That leaves two gaps. A WinDev program never passes C# lambdas. It goes through the WL delegate wrappers, `CWLDelegate_void_MenuSelected_string` and `CWLDelegate_void_SendReport_string_string`, whose `Procedure` receives the arguments as an object array and whose `GetDelegate()` returns something cast to `MenuSelected` or `SendReport`. If that bridge drops or reorders arguments, the current tests would not notice. The template also has no formatted field, so nothing shows whether a format like a date pattern survives into the designer.

I'll keep the existing expectations in `mLlamadas` and only change how the callbacks are built. The EDI procedure logs `"EDI " + p[0]`. The send-report procedure treats `p[0]` as the file path, casting it to string for `File.Exists` and `File.ReadAllText`, and `p[1]` as the name. That ordering mirrors the old `(file, name)` lambda, so the other tests' assertions should hold unchanged if the bridge passes arguments in order. The test file needs `using WL;`.

For the designer, I'll give `Fecha` `Format="Date"` and `Format.Format="dd/MM/yyyy"` in the template. Then I'll assert that `r.GetTotalRestored()` returns 1, since `Fecha` is the only formatted object. Instead of the title, I'll read the designer's tree. The test takes `form.Controls[0]` as a `TreeView` and flattens its nodes depth-first, parent before children, with a small recursive `Nodos` helper built on `Cast<TreeNode>` and `SelectMany`. The expected sequence follows document order: Page1 (ReportPage), Factura (DataBand), Folio, Fecha, Partida (DataBand), Producto, Precio. Each name carries its type in parentheses. The helper relies on LINQ, so I need to check that the file already imports `System.Linq`. It also assumes the tree is the designer's first control, which I should confirm in the designer code.

The edge cases worth pinning are these. The nested `Partida` band must appear under `Factura` in order, not flattened or reordered. Exactly one format must be counted as restored, so unformatted fields must not inflate the number. The test name changes to say what it now checks. The EDI and send-report tests keep their asserted strings, and now cover the WL argument path as well.